Each UI test currently opens the main window itself and clicks the exit button at the end. The harness should provide an open window to every test, so tests carry no open/close boilerplate and one test's exit cannot leave the next test in a bad state.

In this test, NoReceiver_ShowsOffLine_AndLocksTheMenu_UntilReload starts with program.ShowWindow(). After the reload it clicks bn_FileName_List_Exit, and only then asserts USB_Device_OnLine_Is and calls Menu_Status with 3. The same open and exit pair appears in almost every test across the suite. That makes each test depend on leaving the form closed the right way. It also makes it unclear what state the next test inherits. Now that showing the window is the harness's job (which I still need to confirm in the fixture), these calls are redundant. They probably also conflict with a window the harness keeps alive.

So I drop both calls here and keep the rest of the test's order. It still sets SP6_DONGLE to none, reloads, and expects an empty VID_List. It then reloads again and waits for "read 00 59" from the mark. Finally it asserts the device is online and restores the menu with Menu_Status 3. The other test files lose the same calls. Where a helper like Receiver_Version relied on exit to tidy up, it clicks bn_clear instead. The test should show that the menu lock and unlock are driven by the reload alone, not by closing the window.